The formation window in the game client can throw null-reference or index-out-of-range errors in a few situations. This happens when it opens and the player has no formation data at all. It also happens when a formation's NeedItem config has only one row and the player picks the "use other item" option. A third case is when the player drags a role onto a formation slot while outside a team and the selected item has no team data. Each of these should be handled without an exception: the window opens in its default mode, the single row is used for both options, and the position request is skipped when there is no player to send.

When the window opens, structMapData is only set if formationDataValue is non-null. The very next line still calls structMapData.GetValue(_selectOpenFormationId) without checking. A player with no formation_data therefore crashes here. The code that follows already treats a null dataStruct as "not open" and falls through to the other open type. So the simplest correct fix is to produce a null dataStruct when the map is null. I don't want to return early or build an empty map, because the existing null check then does the right thing.

The NeedItem handling is inconsistent. The menu builder already falls back to list[0] when list.Count is not greater than 1, and it shows that row's count on the "other item" button. FormationUseFunc, however, indexes list[useType] directly, so useType 1 with one row throws. I'll apply the same fallback in FormationUseFunc: use list[useType] when list.Count > useType, otherwise list[0]. That way the price the button shows and the item actually consumed agree. I'll also update the comment that currently flags this mismatch. An empty NeedItem would still fail on list[0]. I'm not addressing that here, and the config probably always has at least one row, though that still needs a check.

In the drag handler outside a team, the code assumes the last pointer-down item is the dragged one and reads _roleSelectItem.teamData.playerid. If that item has no teamData, it throws. Guarding the request on teamData being non-null skips a request that has no valid player. The surrounding return stays as is.

Tests should cover three cases. First, opening with null formation data should not select UpLevelFormation. Second, choosing the other-item option with a single-row NeedItem should consume that row's item and count. Third, dropping a role with null teamData should send no request.